The client library no longer builds against the current facade and outgoing-messages client. Their methods for adding an SMTP server to a domain and removing it from one now take a third argument, and the client still calls them with two. Separately, when the database status query returns without a real answer, callers get "unknown" instead of "not connected", which misleads the UI. Both should be fixed so that SMTP-domain assignment works again.

In this client, adding or removing an SMTP server on a domain goes either through the local `_facade` or, when there is none, through `BaseOutgoingMessagesClient` after a `Connect()` if needed. The answer is then checked with `ValidateAnswer`. Both calls pass only `smtpServerId` and `domainId`. The comment already warns that these targets take the server id first, which is the reverse of this method's parameter order. Their signatures now have a third parameter, so every call site has to supply it.

This client has nothing meaningful to put in that slot, and its public methods keep their two-argument shape. So I pass `null` on both the facade path and the remote path. I don't want to widen this class's API just to thread the value through. I still need to check that both targets accept `null` there and treat it as "no extra information", not as an error. The argument order stays server id, domain id, and the local `_domainList` update after the call is unchanged.

In the database status method, `dbStatus` and `errorInfo` get defaults because C# needs out parameters assigned on every path, and a remote call overwrites them. If no answer ever fills them, the status should read `DbStatus.NotConnected` rather than `Unknown`, since no answer means we could not reach anything. A test should pin this down: with no facade and no usable connection, the status comes back `NotConnected` and the error text is empty. Tests should also check that the add and remove calls reach the facade and the client with the ids in the right order and `null` as the third argument.